Switching quickly between place tabs can leave the list showing the wrong data. Each tab starts a fetch of places or public places, and when an older fetch finishes after a newer one, its results overwrite the current list and can reload the wrong table. Only the most recently requested list should ever be displayed. Separately, when the rule list comes back empty, building the tabs tries to load the first rule's places anyway and fails. An empty rule list should simply load nothing.

Today SetPlace and SetPublicPlace are async void methods. Each one awaits a service call and then fills placeDatas or publicPlaceDatas and reloads a table. Nothing ties a completion to the request that is current. If the user changes tabs while a fetch is in flight, every pending call still runs to the end, and the last one to finish wins, even if it is stale. SetPublicPlace is worse. It clears publicPlaceDatas before awaiting, so a later call can empty the list while another is filling it. After the await it picks the table from isRule, so a type change in the meantime can reload the other table with stale data.

I'll keep an int field, loadRequestId, that both methods increment before awaiting. Each call captures its own value and returns straight after the await if the field has moved on. One shared counter suits this because both loads compete for the same visible list, so any newer request of either kind should win. Cancellation tokens would mean changing the service signatures, which seems heavier than needed. In SetPublicPlace I'll also move the allocation of publicPlaceDatas to after the check, so a superseded call never touches the list, and I'll update the comment about isRule to match.

Where the tabs are built, loading ruleDatas[0] has to be guarded with a Count check, since an empty result currently indexes out of range. SetPublicPlace still doesn't check places for null, and I'm not changing that here.

A test should fire two loads, finish the second one first, and check that the first one's results are dropped. It should also check that an empty rule list loads nothing and doesn't throw.